When a KYC profile is refreshed from the server, its US tax code keeps the old local value while every other field updates. After a server update the profile should carry the current US tax code, because a stale one can show wrong tax details.

Today UpdateFrom copies each property but UsTaxCode from the other profile one by one. The doc comment says UsTaxCode is deliberately excepted, so the earlier value is kept. The comment also warns that any property not copied here will not follow server updates, and that is exactly what happens to UsTaxCode. The fix is to assign UsTaxCode next to IsUsCitizenForTaxPurpose and to drop the exception from the doc comment.

The parameter is currently IKycProfile. It probably does not expose UsTaxCode, so I am narrowing it to the concrete KycProfile rather than widening the interface for a single copy routine. I still need to check every caller of UpdateFrom to confirm each one passes a KycProfile or can cast to one. A test should update a profile from another that has a different UsTaxCode and assert that the new value wins. It should also cover an incoming null or empty code, which now overwrites the old value.